The file's using directives include a namespace import and several static imports that point at nested classes the file no longer uses, or that no longer resolve. These stale imports add clutter and can break the build. They should be trimmed so the file compiles cleanly with only the imports it really needs.

Right now the file imports Seldetia.LCP.Entites. It also has static imports of WELMEVEX.EleSalari and of the RENSATIX.Entites classes ClientTache, ClotureComptable, Employe, Facturation, Requisition and Taches. Across the project, many files have the same kind of leftover: namespace-style usings that refer to nested classes, or to namespaces that probably don't exist anymore. In this file, only the static Paiement import, the Comptabilite.Client static import, and the ordinary library usings seem to be referenced. The cleanest fix is to delete the dead imports rather than try to redirect them. Keeping them risks unresolved-reference errors, ambiguous member lookups and warnings.

The risk is that something in the body quietly depends on a member brought in by one of the dropped static imports, for example an unqualified nested type from Employe or Taches. I still need to check that before relying on the cleanup. The compiler is the real test: the file has to build with no missing-symbol errors. Other files need the same cleanup. Where they truly use nested types, the plain usings there should become static usings, as in Parametre or Transaction.